The album stack has two problems. First, its owned-cards counter leaves out any card that sits in the team. A player who owns every card but has one in the team sees "5/6" where it should read "6/6". Cards in the team should still count as owned, though they should keep their current place and stay out of both the found and locked groups. Second, the ordering of owned and locked cards is unreliable once the album is large. Ties on the main key should always fall back to the secondary key, so the order stays predictable however many cards there are.

Today RefreshCardsState skips team cards entirely. They keep their parent, join neither group, and never add to num, the owned counter. The doc comment even states this outcome: 10 cards, 6 owned outside the team and 1 in the team give "6/10". The fix is an else branch for team cards that increments num when cachedCardData is non-null and Owned. The parenting stays as it is, and num2, the locked count, is untouched. I'll rewrite the comment so the example reads "7/10".

The sorting keeps owned cards in list and locked cards in list2, and each gets two List.Sort calls in a row. The existing comment admits the problem: List.Sort is not stable, so the first pass does not act as a tie-break. Small lists seem fine, probably because the sort uses insertion sort below a size threshold. Past that threshold, ties on the second key come out in an arbitrary order. Something like OrderBy().ThenBy() would also work, but the code sorts in place and the controllers are filled by index from list and list2. A single comparison per list that checks the secondary key when the primary keys are equal is the smallest correct change.

That gives owned cards by RarityTag ascending, then AvailableFromArena descending. Locked cards go by AvailableFromArena ascending, then RarityTag descending. Cards that tie on both keys still have no fixed order, but both layouts are identical for them, so that doesn't matter.

The tests need two updates. The existing all-owned case with a team card should now expect "6/6". A larger preset set, well beyond the presets' six cards, should check that the locked group is ordered by arena and then by descending rarity. The overflow and error behaviour for extra controllers should still hold.